Flattening objects with nested members into a JSON object breaks in two ways. If a nested property or field is null, writing it fails instead of storing a null entry. Reading the flattened object back also fails to restore nested values: their keys look like "Parent.Child", and lookups by those keys do not find the stored entries. As a result, nested data does not survive the sync serialization round trip. Null nested members should be written as JSON null, and every nested value should come back on read.

The converter walks properties and fields. When a member has nested members, it writes each one into the parent JObject under a dotted key built from jsonKey and the nested name. The write path calls JToken.FromObject on every nested value with no null check, and FromObject throws when given null. So any class with an unset nested member cannot be serialized. The fix is to write JValue.CreateNull() when the value is null and keep FromObject for everything else. I am leaving the top-level branches alone; they may already handle nulls, but that still needs a look.

The read path uses jsonObject.SelectToken with the same dotted string. SelectToken treats the string as a JSONPath, so "Address.City" means the "City" child inside an "Address" object. The writer never creates that shape; it stores one flat property whose name contains a dot. The lookup therefore returns null, and the nested member silently keeps its default value. Indexing the object directly with the literal key matches exactly what was written, which is the right fix. I could instead restructure the output into real nested objects, but that changes the wire format other consumers may rely on.

This applies to both the property branch and the field branch, so all four places change together. Tests should round-trip a type with a nested property and a nested field and check that the values come back. They should serialize a nested member set to null and confirm the key holds JSON null rather than throwing. On read, that null token is not C# null, so it still goes through ToObject; for non-nullable value types that may throw, which is worth one test.